The printable-nodes list returned by this TeamsViews module can still be changing when it reaches the caller. Each node's print fields are filled in the background after the method has already returned, so printing can miss forms or collide with the list being modified. The caller should get a list whose nodes are fully populated at the moment it is returned.

Right now the method builds one PrintableNode per PrintableNodeInfo entry and returns the list. Before returning, it starts a Task, t1, that loops over the entries and calls base.AddPrintNode(ref ret, ...) for each one. Because the task is started with Start, it runs on a thread-pool thread while the method goes on to return ret. A comment even admits the list can still be changing. Anything that walks the list to print it races against AddPrintNode. That means nodes can be missing their forms, and enumeration can break if the list mutates underneath it.

The smallest fix is to call RunSynchronously instead of Start. The task body then runs on the calling thread and finishes before the return, and the loop body stays exactly as it is. I could inline the loop and drop the Task altogether, but that is a bigger edit for the same effect. Keeping the Task keeps the change small. The UI loses the responsiveness the old comment claimed, so I'll rewrite that comment, along with the earlier one about captions being available "right away", so neither describes the old asynchronous behaviour. A test should check that every returned node already carries its forms, for example the "frmTeaOutDetMAWP-MDMT-HY" key, as soon as the method returns.